Measurement strings given in hundredths of an inch ("hi") are currently read as whole inches, so a value like "200hi" comes out 100 times too large. Converting to inches should honour the unit: plain "i" as given, "hi" as hundredths, and millimetres as they already are.

In GetDoubleValueInInches, any content ending in 'i' goes down one path. It trims the characters in Settings.MeasureUnitEndChars and returns the number unchanged. That treats "hi" exactly like "i", so hundredths of an inch are off by a factor of 100. The comment even says it accepts anything ending in 'i', which is where the bug comes from. I keep the single branch and check, before trimming, whether the text ends in "hi" (ignoring case). That gives a divisor of 100, or 1 for plain "i". Splitting into two separate branches would repeat the trimming and parsing for no gain. The check has to come before TrimEnd, because trimming removes the suffix the check needs.

Edge cases: a mixed-case suffix like "HI" or "Hi" should still count as hundredths. A parse failure probably yields NaN, and NaN/100 stays NaN. The millimetre branch stays as it is. I also need to check whether callers already pre-divide "hi" values, since they would now be scaled twice. Tests should cover "200hi" giving 2.0, "2i" giving 2.0, "50.8mm" giving 2.0, and an uppercase "HI" suffix.